A blank MIFARE Classic 4K card cannot be prepared or used for long NDEF messages today. Formatting a fresh 4K card fails at authentication unless the card was already formatted. Messages of 255 bytes or more, or long enough to reach the large 16-block sectors, are not written to the right blocks and cannot be read back. Reading also returns at most a fixed amount of data, whatever the message length is. I want this flow to work: a new 4K card is detected as needing formatting, gets formatted, then accepts a long message (around 2000 bytes) that reads back identical.

Formattage4K authenticates every sector with "FF FF 7F 7F FF FF". That is the key Formattage writes into the trailers, so it only succeeds on a card that has already been formatted. A blank card answers to the all-FF key, which is also the key testCard falls back to. Formattage4K should use "FF FF FF FF FF FF" in all of its authentications, as Formattage does. The existing test that asserts formatting fails on a blank card encodes the wrong behaviour and should go, along with its formatted-trailer constant.

testCard currently moves on to the all-FF key only when the first attempt returns EchecAuthentification. If the formatted key fails in some other way on a blank card, for example with a key-loading failure, the fallback never runs. I'll change the condition to "anything other than SuccesAuthentification". A blank card should then reliably report BesoinDeFormattage.

In WriteTag the block index is k + 4*i for every step. That works for the first 32 sectors, which have 4 blocks each. On a 4K card, sectors from 32 on have 16 blocks and begin at block 128, so past step 31 the formula points at the wrong blocks. I'll use 128 + 16*(i - 32) + k for i ≥ 32. I considered deriving the index from a running counter instead. Keeping the closed form makes it easier to use the same mapping in Read, and the two must match.

Read has several problems. It takes the TLV length from byte 3 of block 4 only. Per the comment I'm writing, WriteTag uses the three-byte form from 255 bytes on: FF in byte 3, then the length in bytes 4 and 5. So I'll detect 0xFF, rebuild the 16-bit length from bytes 4 and 5, and note that the header is 6 bytes instead of 4. nbrBlocs is computed and then ignored: the loop always runs 10 steps, so reads are capped at 480 bytes. The loop should run to nbrBlocs. The step count has to include the header, since the header occupies space in the first blocks. So I'll compare payloadLength + headerLength against 1488, which is 31 small steps of 48 bytes, and compute the large-sector steps (240 bytes each) from the remainder. The inner loop already switches between 3 and 15 blocks at i = 32. The block index needs the same 128-based mapping as WriteTag. Finally, the data is parsed after skipping headerLength bytes rather than a fixed 4.

Edge cases. A payload whose total length lands exactly on 1488 goes to the large-sector branch, where Ceiling of zero adds nothing, so the count stays 31. I should check that WriteTag uses the same boundary; otherwise Read may stop short or read one step too many. Authentication in Read and WriteTag stays on the formatted key, which is correct after formatting. I still need to check that WriteTag's own length header matches the 4- or 6-byte layout I'm assuming.

The test should cover the whole path on a simulated blank 4K card. testCard should give BesoinDeFormattage, Formattage4K should give SuccesFormattage, and testCard should then give SuccesAuthentification. After that, write a MIME record with a 2000-byte patterned payload. That size forces both the three-byte length and steps past the 31 small sectors. Read it back and require the serialized bytes to be equal. That single round trip pins the formatting key, the block mapping in both directions, the length parsing and the header skip.